Parts of the chainer test suite are heavier than they need to be. Some theories pin behaviour we do not want to lock down, and others run the same path several times with only the data changed. Meanwhile, user dialogs and UNC paths have too little coverage.

In this file, the bad-suite test should stop treating a suite without a HelpLink attribute as a case that must be refused. The "other registered version" test should check one clear scenario instead of three. It must still verify that the task is refused and that the machine is left untouched.

BadSuiteFileIsRefused has three cases. One of them deletes HelpLink='http://example.com/help' from the suite and expects "The suite file is invalid according to the XSD". That case ties the schema to a required HelpLink, which is probably not a rule we want to enforce. The other two cases, an unknown Frobnicate element and SchemaVersion 1.9, already test XSD rejection and version rejection, so I drop the HelpLink case and keep those two.

OtherRegisteredVersionRefusesTheTask is a theory over Installation with 2.0.0, Removal with 0.9.0 and Repair with 2.0.0. It parses the operation name with Enum.Parse and compares the result against one of two messages. All three cases share the same assertions: no Out file, tracking file unchanged, and no uninstall key.

I turn it into a plain Fact. It tracks "0.9.0", performs Task.TaskOperation.Removal, and expects "Setup has detected a different version of this product already installed." This keeps the whole side-effect check and removes the string-to-enum indirection. I still need to check whether the higher-version install refusal and the repair refusal are covered anywhere else. If they are not, that coverage is lost, and I should decide on purpose whether that is acceptable.

The related test files get similar pruning, with new cases for user choices and UNC paths. The single test that remains here must still pin three things for the removal: the error text prefix, no change to the tracking file, and no registry entry left behind.